The tests for Map To Surface and Klein Bottle do not cover two edge cases. A fine division (U 101, V 1) should give exactly one mapped curve per patch and no extra patch past the surface domain. Klein Bottle with U 0 should report a clear error.

Only the test file changes here, so the goal is to pin down behaviour at the boundaries rather than to fix code. For Map To Surface, I reuse the existing source and target setup: the curve from 2,2,0 to 8,2,0 as C, src as S, and the 10 by 10 square from Sq as T. With U at 101 and V at 1, the output should hold exactly 101 curves. The risk I want to catch is the patch loop walking past the domain. With a step like 1/101, a floating-point comparison at the last step could slip one extra patch in. A count check is the simplest way to catch that.

For Klein Bottle, a U Division of 0 should be rejected. I check Session.Messages for the exact text "Error: U Division must be at least 1" with Assert.Contains, so other messages do not break the test. I still need to confirm that the component emits that string as written. I add each assertion to the end of its existing fact instead of writing a new one.